The proxy generation service no longer builds against the reorganised shared libraries. FileHelper and DefaultFileLocations are ambiguous between the Common and Core utility namespaces, and the platform and generation-method enum members it uses have new names. It needs to compile again and keep its behaviour. That means the solution still loads for any CPU in DEBUG, and the "_enum" suffix rule still applies to single-file enum generation.

Today the service imports ZenveVik.Core.Utils. The Common utilities now probably also define FileHelper and DefaultFileLocations, so unqualified uses in this file would be ambiguous. I would rather not fully qualify every call site. Adding using aliases that point FileHelper and DefaultFileLocations at ZenveVik.Common.Utils keeps the existing code untouched and makes the choice explicit in one place. Code that still needs the Core helper can qualify it explicitly, the way the portal save handler calls Core.Utils.FileHelper.GetValidFilename. I still need to check each FileHelper call here, because a method that only exists on the Core version would now fail to resolve.

The remaining edits follow enum renames. PlatformType.Any becomes PlatformType.AnyCPU when the VsSolution is constructed. ProxyGenerationMethodType.CreateOneFileForEachConnection becomes ProxyGenerationMethodType.ZenveVik in the check that, combined with GenerateProxyEnumsInSeparateClasses being false, decides whether an enum name clashing with an entity property gets the "_enum" or "_Enum" suffix. I need to confirm against the enum definitions that these are the same members under new names, not different values. If they differ, the suffix rule would silently stop firing or fire for the wrong mode. A test should generate proxies with the renamed method and separate enum classes disabled, for an entity whose property name equals an enum name, and check that the suffix is still applied.